When the mouse-orbit camera is reset to its starting view, it ends up at the wrong angle. The reset should put the camera back at exactly the rotation it started with, so the view comes back to where it began after the user has orbited around.

In the reset branch of the orbit controller, mouse_x and mouse_y are set from startCamPosition.x and .y. Those are world-space coordinates, but the orbit logic treats mouse_x and mouse_y as angles. So after a reset the camera turns to yaw and pitch values that happen to equal its starting position. That is usually not its starting rotation at all. The fix is to take yaw from startCamRotation.eulerAngles.y and pitch from startCamRotation.eulerAngles.x, because that is how the two values map onto the orbit's angles. The controller already keeps startCamRotation, so I do not need to recompute the angles from the position.

The test should set a non-trivial starting rotation, such as Euler(10, 30, 0), and check that the camera keeps it while idle. It then orbits with the left button held and "Mouse X" input, calls ResetToStart, and checks that the rotation is back within a small angle tolerance. Comparing angles avoids false failures from Euler wrap-around.